When the sync context reports no modified time, the pending continue action from a sync prompt never runs. Whatever flow was waiting on that prompt stalls. The continue action should still fire in this case. The stored last-known modified time should stay unchanged.

Right now, after restarting `_autoSyncPollTimer`, the handler reads `context.GetLatestModifiedDateTime()`. If that value is at or below `DateTime.MinValue.ToUniversalTime()`, it returns early. That skips both the update of `SyncLastKnownModifiedDateTimeAssumeUtc` and the call to `_promptSyncContinueAction`. The comment says this is intended, but the continue action is what lets the caller move on after the prompt. Skipping it leaves that caller waiting indefinitely whenever the context is empty, for example when nothing has been modified yet.

I'll keep the early return so no sentinel time gets stored or sent through `AppSyncLastTimeUpdate`, and invoke `_promptSyncContinueAction` inside that branch before returning. I'll also fix the comment to match. I'm not moving the invoke above the guard, because that would change the order relative to the stored-time assignment on the normal path. A test should show that an empty context still runs the continue action once while leaving the stored time untouched and making no server update call.